The Facebook policy setup inside namespace Match fails to compile. The name Facebook there resolves to the project's own Match.Facebook namespace rather than the Facebook SDK, so the ad tracking and limited data usage (CCPA) calls cannot be found. The build should succeed and those calls should behave as before.

SetFacebookPolicy logs advertiserTrackingEnabled and then calls Facebook.AudienceNetwork.FBAdSettings.SetAdvertiserTrackingEnabled. It also calls SetDataProcessingOptions with "LDU", 0, 0 to limit data use for California residents. The code sits inside namespace Match, and a Match.Facebook namespace exists. C# searches enclosing namespaces before the global one, so the first segment Facebook binds to Match.Facebook. The compiler then looks for an AudienceNetwork member there. That member probably doesn't exist, so both calls break.

I could add a using alias at the top of the file, or rename the project namespace. Renaming touches every file that uses Match.Facebook. An alias adds a new name that readers have to look up. Qualifying the two calls with global:: is the smallest change and says clearly that the SDK is meant. The arguments and call order stay the same, so runtime behaviour does not change. I still need to check the rest of this file, and other files under namespace Match, for unqualified Facebook.* SDK references that break the same way. A test only needs to confirm that the project builds and that both FBAdSettings calls still run with the same values.